The property-bag code across Nevron.UI identifies each stored property by a bare integer. This file uses 1 for RightToLeft and 2 for FocusCues, and other classes use values such as 9, 5, 17, 2003, 2004, 4005 and 4006. Nothing ties these numbers to what they mean. A reader has to keep a mental table, and a single wrong digit would silently mix up two properties. Slot identity is also repeated across getters, setters, ShouldSerialize methods and change notifications. I want every slot referred to by a meaningful name, with behaviour and the ids raised in change events kept exactly as they are.

Right now the FocusCues and RightToLeft properties read, write, remove and test membership in m_Properties using the literals 2 and 1. The same literals are passed as the id in NPropertyChangedEventArgs. ShouldSerializeFocusCues and ShouldSerializeRightToLeft check Contains with those same numbers. The only thing linking the getter, setter, serializer and event to one slot is that someone typed the same digit in each place. Other classes do the same with 9 for ItemStyle, 5 for ImageList and so on, and one comment even carries its own map of "slot 9 holds ItemStyle".

I plan to replace every literal with a named member of a shared constants holder, PropertyConstants, with entries like Rtl and FocusCues. I would rather not keep per-class private constants. The ids are probably compared across classes: an item asks its command for GetProperty(PropertyConstants.ItemStyle), and listeners receive the id in change events. So one shared definition is what keeps those in agreement. Each constant must keep exactly the old numeric value, meaning 1, 2, 9, 5, 2003, 2004, 4005, 4006 and the rest. Stored bags, serialization checks and any listener that still switches on the raw number should then see no difference. The comments that spelled out numbers should be reworded to use the names.

Nothing else about the logic changes. FocusCues.Default and RightToLeft.Inherit still clear the entry rather than store it. The property-changed event still fires after the update. A test should pin each constant's value to its old literal. It should also check that setting and resetting FocusCues and RightToLeft toggles ShouldSerialize as before, and that the event args carry the same ids as before. I still need to search for any remaining bare slot numbers, for example in command classes or event handlers that compare the id.